The CSTA codec classes hard-code their XML namespace strings, and those strings disagree across classes: different capitalisation, made-up URNs, a null, "CSTAPDUs". As a result, element names don't match reliably on encode and decode. Every codec should qualify its elements with the single shared schema namespace.

Right now the SpeakerMuteItem codec builds its XSD_TYPE and both particleInfo entries, "auditoryApparatus" and "speakerMuteOn", from a literal ecma-323 ed3 namespace string. Other codecs spell that namespace differently (upper-case "Ecma-323", a "/privateData" suffix, "urn:csta", null), and the particle order array is what names get matched against. A single typo therefore makes an element unrecognisable. The cause is duplication, so the fix is to reference the namespace constant the schema class already exposes, _csta.NS_URI, rather than correcting each literal by hand. Some related codecs point instead at their own schema holders, such as _camp_on_call or _clear_call.

This file also has a `using com.garlabex.asn1j.runtime` directive that looks unneeded here; I'd drop it and confirm the file still compiles. Element order in particleInfo must not change. A test should round-trip a SpeakerMuteItem and assert that the decoded element names carry NS_URI.